Under Mono, the drawing toolbox stops staying above other windows once it has been hidden and shown again, for example after selecting an app, re-showing the main form, or leaving and re-entering presentation mode. The main form also comes back in its normal bounds instead of maximised. Both should stay as they are on Windows: the toolbox always on top and the canvas maximised.

Right now, in most places where the toolbox is brought back, the code sets toolBox.TopMost = true. That happens after the app is selected, in the presentation-mode branch before Visible = true, and in the handler that calls SetWindowPositionTop and SetWindowPositionNoTopMost, but not after Show() with WindowState set to Maximized. On Windows this is enough. Under Mono the "keep above" hint is probably dropped when the toolbox is hidden, yet TopMost still reads true. Setting it to true again then does nothing, because the property is unchanged and no request goes out. Setting it to false first makes the change real, so the request is sent again. I'll do that at each of these spots rather than add a helper, since they're few and a short comment at the first one explains it.

The second problem is that Mono brings a hidden maximised form back in its normal bounds. So after Visible = true in presentation mode, and in the reposition handler, I set WindowState = FormWindowState.Maximized again. To check: after hiding and showing, the toolbox stays above the canvas and the main form is maximised. Windows behaviour should stay the same, because toggling TopMost there is harmless.